Code outside AbstractReferenceClientAction cannot use its IsAsync property descriptor, because the static descriptor is private. The class also lacks its own backing storage for the async flag and its own property descriptor lists. Callers need to reach the IsAsync descriptor the same way they already reach comparable descriptors on related model classes.

Right now IsAsyncPropertyDescriptor on AbstractReferenceClientAction is a static, [NonSerialized] BooleanPropertyDescriptor with no access modifier, so it is private. It is built with a getter that reads obj.IsAsync and metadata from IsAsyncPropertyMetadata. Other model classes, such as AbstractClientScreenActionFlow, expose their IsAsync descriptors as public static readonly fields. Code that works across these kinds of action therefore cannot treat reference client actions the same way. The most direct fix is to make this field public. I don't need a new accessor method, and I am leaving its construction alone.

AbstractClientScreenActionFlow also carries its own per-class fields: a private _isAsync, a private instance `properties` enumerable, and private static lists named specificProperties, inheritedProperties and propertyCollection. I am adding matching fields to this class so it follows the same pattern. Other partial parts of the class probably rely on these names, and I need to check that none of them already declares them, or the build breaks with duplicates. A test should confirm that the public descriptor reads IsAsync correctly from a reference client action.